When the soil data form opens, the rock fields (rock Qu, RQD, Krm, the open joints checkbox and ultimate bearing) come up blank or at their defaults, not showing the values stored on the soil. Users can't see what is saved. A Tab through a field can also overwrite the stored value. The form should show each soil's saved rock values when it is opened.

When the form loads soil n, it fills the controls from MySoils(n). That includes CBX_RockStrengthType and the Hoek-Brown options through UpdateHoekBrownOpts, then anisotropy and the unsaturated flag. Nothing writes RockQu, RQD, Krm, Rock_JointsOpen or qBearingULT into TXT_RockQu, TXT_RQD, TXT_Krm, CHK_JointsOpen or TXT_qBearingULT. So those boxes show whatever the designer put there. Their validation handlers then probably push that back into the soil when the user tabs through. The fix is to set them right after UpdateHoekBrownOpts, in the same place and the same way as the other fields, and not to add a separate refresh routine.

The visibility of GroupBox15 is set only inside one branch of UpdateHoekBrownOpts. It needs to move outside the If, so it is set on every path.

A test should set distinctive values on a soil and open the form. It should check the text of each box and the checkbox state. It should then Tab through TXT_RQD and confirm that MySoils(1).RQD stays 75.